Two UIUtils helpers can only be called as static calls with the object passed in: JustAddOneButtonEvent on a Button, and AddCanvasGroupSetIgnoreParentGroups on a Transform. UI code wants to call them directly on the button or transform, like instance methods, so call sites read shorter and more naturally.

UIUtils is already declared as a public static class, so its static methods can become C# extension methods just by marking the first parameter with `this`. JustAddOneButtonEvent takes the Button as `_Button` and clears code-added listeners before adding the given UnityAction. AddCanvasGroupSetIgnoreParentGroups takes a Transform as `root` and first calls UIUtils.AddCanvasGroup on it. Adding `this` to those first parameters is enough. Neither signature nor behaviour changes otherwise, so existing `UIUtils.X(obj, ...)` calls still compile and behave the same. I don't need a wrapper or a second overload, which would just duplicate each method.

One thing to check is that no other static class in scope defines an extension with the same name and parameter types on Button or Transform. That would make `button.JustAddOneButtonEvent(...)` ambiguous, so I should search the project. A test should call both methods in both forms and confirm identical results: a single code-added listener on the button, and the canvas group setup on the transform.